In the test host scene, the shark never switches between surface swimming and diving. Pushing the stick down while swimming forward should send it under water. Steering back up should bring it to the surface with gravity and buoyancy on again. Touching the space just above the water should force it to surface whatever the input. The tests for diving and surfacing need this behaviour to be present in the scene.

The host scene builds the player with a Rigidbody, Buoyancy, Animator and FishSimulator, but the player has no collider. The scene also has no objects that mark where the sea surface is or the space above it. FishSimulator reacts in OnTriggerStay and OnTriggerExit to colliders tagged "WaterTop" and "WaterUp". With nothing carrying those tags and nothing on the shark to produce trigger events, the surface and dive state changes never fire.

I'll add a small helper that makes a tagged trigger BoxCollider spanning the whole sea horizontally, with a given height and centre. I'll call it twice. "WaterTop" is a thin band at y 0 with height 1. "WaterUp" is centred at 5.5 with height 10, so it sits directly above the surface band. The player also gets a BoxCollider so trigger callbacks reach FishSimulator.

The tags probably need to be defined in the project's tag list, and that still needs a look. The tests should pin down a few things. Diving turns gravity and buoyancy off and the velocity follows the shark's right axis. Steering up re-enables gravity near y 0. Placing the shark at 0.8 leaves gravity off. Placing it at 3 turns gravity on regardless of input.